Every panel that offers a video (the store, the stage gift box, the free-star offer, the game-over gift and the daily check-in) currently reports "ad not loaded / no network" through one shared toast. That toast is built on the canvas beside the store, not inside the panel that raised it. It can therefore show up in the wrong place, or fail to be seen over whichever panel is open. Each of these panels should show its own warning toast inside itself. The store should also cover the whole screen when open, so touches behind it don't reach the game.

Today StorePanel.Build makes a single AdUnLoadWarningCon on the canvas. It hands it out through an out parameter, adWarning. The scene builders then thread that one object into StageBoxPanel, OfferPanels, GameOverPanels (its GameOver panel and Gift) and DailyCheckPanel. Each of those wires it as its "warningBg" or "adwarning". So the toast lives as a canvas sibling, and its draw order relative to whichever panel is showing depends on build order rather than on the panel that needs it. Panels like the store or the daily check-in, opened later or raised above it, probably cover it. Sharing one banner also means two panels can fight over its slide-and-hide state.

I'll make each panel own its toast. The AdWarning helper already builds a complete toast: the banner, both texts and the wiring. It only needs to become public and take the parent panel instead of the canvas. Then each builder calls StorePanel.AdWarning with its own panel's GameObject, and the toast renders inside that panel's hierarchy. I could instead reorder the shared toast to the last sibling, but that is brittle: any panel built afterwards would cover it again. Keeping the helper in StorePanel rather than moving it elsewhere keeps this step small.

This removes the adWarning out parameter from StorePanel.Build. It also removes the adWarning parameter from StageBoxPanel.Build, OfferPanels.Build, GameOverPanels.Build, its private GameOver and Gift, and DailyCheckPanel.Build. The scene builders that pass these arguments still need updating, and I should check whether Home calls DailyCheckPanel.Build with its own toast too. I'll also fix the file header comment, since the toast no longer sits beside the store. The store panel should be made full screen with SceneKit.FullScreen. With an event system in the game scene letting the shooter ignore touches on an open pop-up, the store probably needs a full-screen rect to block shots behind it.

A test should build a game scene and check several things. Each of the store, stage box, free-star, gift and daily-check controllers should have its warning field set to a distinct AdUnLoadWarning that is a descendant of that controller's own GameObject. No AdUnLoadWarning should remain as a direct child of the canvas. The store's rect should also stretch to the full screen.